The test log capture keeps two separate lists, the raw lines and the messages with their tab-prefixed part stripped. These can drift apart, for example when a test edits or clears the lines. Messages should always reflect the current lines, so assertions stay reliable.

Right now LogCapture's WriteLine appends the raw message to Lines and also appends a trimmed copy to Messages, taking everything after the first tab. Since both are public readonly lists, a test that clears or edits Lines leaves Messages stale. Any other path that adds to Lines without going through WriteLine would also be missed. There are two stores for one piece of data. I want a single source of truth, so I'm making Messages a computed property that projects Lines with ConvertAll, using the same IndexOf('\t') + 1 substring. WriteLine then only adds to Lines.

Each read builds a fresh list. Anything added to Messages by a caller is therefore thrown away, and tests that mutate it probably need a look. A line without a tab still gives the full line, because IndexOf returns -1 and the start is 0. A test should clear Lines and check that Messages is empty. It should also check tab and no-tab lines.